Several test classes each keep their own copy of two chores: raising a new farm to a given level (then closing the popups that come with it) and rewinding the save's time stamp to fake time away. The copies have drifted apart: some edit the save as XML, some use regex; some add a different XP amount. BugTests carries its own private versions of both. I want every test to do these the same way, from one place.

In BugTests, FarmWithFlower raises the level to 29 by calling addXp with GetXpForLevel(currentLevel) until currentLevel reaches 29, then calls Farm.ClosePopups. A private static Away loads save.xml, finds the first tS element, subtracts seconds times 1000L and writes it back. It is a near copy of SaveTests.Away, which does the same with an int 1000. With a shared helper on Farm now taking both jobs, the BugTests copies go. FarmWithFlower calls the level helper with 29, and the two away steps, 20 and 60 seconds, call the shared Away. The System.Xml using becomes unused and can be dropped.

The shared level helper feeds addXp from GetXpLevelAmounts, as OrderTests and MissionTests already did, not GetXpForLevel. Since the loop still runs until currentLevel reaches the target, the flower should still end up at level 29 or probably a little above. It is worth checking that the butterfly flower is still placeable there. The shared Away multiplies by an int 1000, not 1000L. For 20 and 60 seconds that fits easily. The tests that should pin this down are the existing flower and away tests in this file: after the rewind and restart, tapping the flower's MapSprite should behave exactly as before.